The Inventor data parsing code, and the Point2d type it depends on, carry leftover naming debris. A throwaway local is called "asd", a matrix buffer is misspelled "matrixtData", a prototype id is "prottypeId", and the Point2d constructor parameters are "ax"/"ay". Two locals are also declared dynamic for no clear reason. This makes the code harder to read and review. The names should be cleaned up and the locals strongly typed, with no change in behaviour.

In the UV loop, each transformed coordinate goes into a temporary Point2d named asd, which is then added to points2d. The temporary adds nothing, so I'll construct the point inline inside the Add call. The arithmetic stays exactly as it is: matrixData indices 0, 1 and 12 for X, and 4, 5 and 13 for Y, applied to the uv pair at 2*i and 2*i+1. In the component loop, the buffer filled by Transformation.GetMatrixData is spelled matrixtData. I'll rename it to matrixData. That name is already used for the UV matrix earlier in the method, so I need to check the two live in separate scopes; they probably do, since the second is declared inside the if block.

The more substantive point is dynamic. prottypeId and prototypeRelativeUsdPath are declared dynamic, so the call to AssemblyRelativePath and the InventorPrototype constructor are bound at runtime. Switching to var restores compile-time typing, and with it any mismatch would surface as a build error rather than a runtime binder exception. I'm choosing var rather than spelling out types because it keeps the lines short and reflects whatever InventorAssemblyIdentifier.Create and the path finder actually return.

In the Point2d constructor I'll rename ax/ay to x/y. Any caller using named arguments would break, so I'll search for those. Behaviour should be identical. Existing tests around the computed 2D points and the prototypes dictionary should keep passing, including the case where duplicate cleaned names make Add throw.